Three helpers in the business base class misbehave. Password hashing shares one hash object across all callers, so requests hashing passwords at the same time can interfere. Tamper-proof string decoding turns the check values into text before comparing them, so check values that differ in some bytes can be taken as matching. The quote-unescaping routine mangles "&QUOT;". Each helper should give a correct, predictable result under concurrent use.

HashPassword assigns SetHash() to the static field mHASH and then calls ComputeHash on it. Since the field is static, two requests hashing at once can overwrite or use the same HashAlgorithm mid-computation, and those objects are not meant to be shared. I'll drop the field and keep the algorithm in a local variable for each call. That is simpler than locking, and nothing else in this class probably reads mHASH, though I still need to check. In TamperProofStringDecode, both the stored and the recomputed MAC are run through UTF8.GetString before the comparison. Raw MAC bytes are not valid text, and decoding is lossy, so two different MACs can decode to the same string. I'll compare them as base64 strings instead. Re-encoding the stored part keeps the comparison byte for byte, and a bad base64 part still throws inside the existing try.

The unescape routine handles "&quot;" and "&Quot;", but the third case looks for "&QUoT" with no semicolon and puts back "&\"", which leaves a stray ampersand. It should map "&QUOT;" to a plain quote. Tests should pin down that a check value with a single changed byte, picked from bytes that are not valid text on their own, is refused with ArgumentException, and that an unchanged link still decodes.